The provider methods create a new SOAP client (FaxConSoapClient, SignatureServiceSoapClient) for every call and never release it. Under load these connections and channels pile up. Each client should be released as soon as its method finishes, whether the call succeeds or throws.

In both AddContactToAddressBook overloads, and across the other provider classes, a FaxConSoapClient is created as a local, used for one service call, and then simply dropped. Nothing closes or disposes it, so the underlying channel stays open until finalization, if it is ever cleaned up at all. The same holds for SignatureServiceSoapClient in the SignDocument methods. Each client lives only inside one method, so C# using declarations are the simplest fix: the client is disposed at the end of the enclosing scope, including when the call throws.

A try/finally with an explicit Close is the alternative. It is more verbose and would have to be repeated in every method. The using declaration keeps each method's shape unchanged. Return values and exception propagation stay the same; for example, result still passes through whatever AddContactToAddressBookExtended returns. The using declaration syntax needs C# 8 or later, so the project's language version still needs a check. Dispose on a WCF client in a faulted state can itself throw and mask the original exception, so that case probably needs a look.

Every method in these providers that creates a client needs the same treatment. A test should confirm that results and thrown exceptions still reach callers unchanged.